Icons produced by this image processing step lose the source glyph's own drawing: the output keeps only the white-keyed transparency, so the source image's pixels never appear in the final bitmap. The source should be drawn in, over the stencil, consistently on Windows and Mono.

Right now the code calls bmFinal.MakeTransparent(Color.White) and then goes straight on to dump "bmFinal 2". It never draws the source bitmap onto bmFinal. The existing comment explains why: MakeTransparent replaces the bitmap's image. A Graphics left open across that call draws into freed memory under Mono, and on Windows its output never reaches bmFinal. So the drawing was dropped and the glyph's shape left to the later alpha mask. That avoids the crash, but the source's content is missing from the result.

The constraint only concerns a Graphics that is open while MakeTransparent runs. So I keep MakeTransparent first and open a fresh Graphics on bmFinal only afterwards, in a using block. I apply ImageProcessing.SetHighQuality and then DrawImageUnscaled(bitmap, Point.Empty). Opening it before the call is exactly what the comment warns against. Order also matters for the output: keying white before drawing is meant to let white areas of the flattened source show the stencil image. I'll rewrite the comment to say that. Whether the alpha-mask step further down still fits with pixels drawn here needs a look.

A test should check that the "bmFinal 2" dump now carries the source pixels on both platforms, and that nothing faults under Mono.